In the Enemy patrol code, the field that holds the current waypoint index is named `rootNo`. The name suggests a route number, not a position among the waypoints. Renaming it to match the waypoint vocabulary the rest of the class uses would make the patrol logic easier to follow. Behaviour should not change.

The enemy patrols a list of `movePoints` counted by `pointMax`. Its current position in that list is an int called `rootNo`. `NextPoint` advances it modulo `pointMax` and returns early when there are no points. It then calls `SetDestination` on `movePoints[rootNo]`. `SceneReset` sets it back to 0 before calling `NextPoint`. "Root" probably means "route", but it reads as a route identifier rather than a waypoint index. The surrounding names, `movePoints`, `pointMax` and `NextPoint`, all say "point". So I'll rename it to `pointNo` for consistency, rather than something like `routeIndex`.

The field is private, so the rename stays inside this class. I need to update the declaration, all three uses in `NextPoint`, the reset in `SceneReset`, and the comment there that names the variable. I should also search the rest of the class for any remaining reference. Behaviour is meant to stay identical. That includes the wrap to 0, the early return with no points, and reset heading to index 1, or to index 0 when there is one point. A quick patrol playtest should confirm the waypoint order is unchanged.